The worker method that loads a chosen panel in the background is called `fv`. That name says nothing about what the method does, which makes the panel-loading flow hard to follow and keeps the doc comments vague. It should get a descriptive name, with no change in behaviour.

When a panel is chosen, `panelMenu_OnNext` closes the menu popup, shows the wait block, and then awaits `Task.Factory.StartNew(fv)`. `fv` runs on a worker thread. It calls `panelWorker.LoadData()`, calls `setPanel` off the UI thread, and sends only the button and wait-block updates through `Dispatcher.Invoke`. Nothing is wrong with the logic. The problem is that `fv` is meaningless, and the summary comment on `panelMenu_OnNext` has to say the work "moves to a background thread in fv".

I'll rename the method to `LoadPanelInBackground`, which matches what it does, and update both the `StartNew` call and the doc comment. I won't restructure the threading or switch to `Task.Run`, because this is meant to be a pure rename. The method is private, but I still need to search the project for any other reference to `fv`, including reflection or string lookups, though that is unlikely. No new test is needed. Loading a panel should behave exactly as it did before.